The portion-configuration entity class still calls the database helpers by their old abbreviated names: the DBG module with GP__IN, GP_OUT, FillRDBySP, ExecSP and FillDTBySP. The other entity classes are moving to the helper module's descriptive names, so this class should do the same and read consistently with them. It must keep working on the same stored procedures and behave exactly as before. That covers loading by ID, insert and update, whether inside a caller's transaction or on its own connection, and the filtered list query.

Right now every data access in this class goes through the DBG module. The connection string comes from DBG.CNS(0). Parameters are built with DBG.GP__IN and DBG.GP_OUT. Loading by ID fills a reader with DBG.FillRDBySP. Insert and update run DBG.ExecSP. The list query fills a DataTable with DBG.FillDTBySP. Every method releases its connection with DBG.KillConn in its Finally block. The names are terse and hard to read. The sibling entity classes, Entita_MENU and Entita_MENU_COMPONENTE, are being moved to the descriptive names, so this class should follow.

The mapping is mechanical, and I want it to stay that way. DBG becomes GestioneDB. GP__IN becomes GetPar__IN and GP_OUT becomes GetPar_OUT. FillRDBySP becomes FillReaderBySPInTransazione, ExecSP becomes EseguiSPInTransazione, and FillDTBySP becomes FillDataTableBySPInTransazione. CNS and KillConn keep their names and only change qualifier. The arguments stay exactly as they are: parameter names, SqlDbType values, sizes, stored procedure names and the trailing 0 on the execute calls. Nothing about which procedure runs or what it receives should change.

I could leave DBG in place as an alias, or add thin wrappers with the old names, and skip touching this file. But that leaves two vocabularies for the same helpers, and the sibling entities are being edited the same way. Entita_PORTATA calls the helpers unqualified, for example GetPar__IN and FillReaderBySPInTransazione. This class already qualifies every call, so I'll keep that style and only swap the qualifier to GestioneDB rather than switch to imports.

The transaction handling is the part to watch. Insert and update open their own connection only when tran is Nothing, and they close it in Finally only in that same case. The new execute helper takes the same conn and tran pair, so that contract carries over. The load method passes a tran variable that is never assigned, so it is effectively Nothing. The list query passes Nothing explicitly. Its comment says it runs on its own connection and does not see uncommitted changes, and that stays true. The comments about INDATA defaulting to Date.MinValue are still accurate because the parameter types are unchanged. The same goes for SmallDateTime rounding and for the upper-casing of KCLI and KAZI. So is the note that a soft-deleted row is not reloaded after update.

After this file, I need to search the project for any remaining DBG qualifier or old helper name. Other entity classes probably still use them. Any leftover will either fail to compile or quietly keep the old path alive, depending on whether the old names are still present. It's also worth confirming that GestioneDB really exposes CNS and KillConn under those names with the same signatures before relying on them.

Testing should mostly confirm that behaviour is identical. First, the project builds with no DBG references left in this class. Then a round trip works: insert with INDATA set inside the SmallDateTime range, and check that the ID comes back through the output parameter. A reload should then fill the stored fields. Update should change MODE, NELGIORNO, INDATA, IDPORTATA and CODARTICOLO. Setting ELIMINATO should leave the local state untouched. The list query should return the same rows for a given KAZI, filter and search mode as before. I'd exercise both paths as well: insert and update with a caller-supplied transaction, and without one. That way the conditional open and close still pairs up correctly.